Exporting a ListView to an Excel file leaves the file open when something goes wrong partway through, for example when a row has fewer sub-items than there are columns. The exception reaches the caller, but the workbook handle is never closed. The half-written file then stays locked until the process exits, so the user cannot delete it, overwrite it or retry the export. The export should always release the file, whether it succeeds or fails, and it should still report a failure to the caller. The DataGridView export and the CSV export need the same guarantee.

Right now the ListView export creates a SmartExcel.cExcelFile and calls CreateFile. It then sets print gridlines off, the four margins at 1.5 and a column width of 800. Next it writes the header through SetExcelColumns and loops over the items. Each item's first sub-item goes to row i + 2, column 1, and the remaining columns go to j + 1. CloseFile is called only at the very end, on the straight path. Any exception along the way skips it. That includes a call into the SmartExcel library, SetExcelColumns, and above all oListView.Items[i].SubItems[j] when an item carries fewer sub-items than there are columns.

That missing close is the whole problem. The file was opened by CreateFile and nothing releases it once control leaves early. The half-written sheet stays held by the process, and a retry to the same path probably fails because the file is still in use.

I will put everything after CreateFile into a try block and call CloseFile in a finally block. CreateFile itself stays outside the try. If it throws, there is no open file to close, and calling CloseFile on a file that never opened could raise a second, misleading error. I am not catching the exception and returning false. The method's bool return would allow that, but callers would lose the cause, and a user-facing export should surface what broke. The exception still propagates as before, and true is returned only after the finally block has run on the success path. I considered a using block, but it is unclear whether cExcelFile implements IDisposable, and CloseFile is the call the existing code already relies on. The body itself does not change: same margins, same width, same cell formatting, same row and column mapping.

One edge case needs care. If the body throws and CloseFile then also throws inside finally, the second exception replaces the first. I accept that for now, because the library's close is probably simple, but it is worth keeping in mind. An empty ListView still produces a file with only the header row and closes it normally.

The DataGridView export has the same shape. It sets gridlines on, margins at 1.5 and a width of 400 for columns 1 to 12, writes the header, then writes rows starting at row 2. It gets the same try/finally around everything after CreateFile. The CSV export has the same leak with its FileStream. There, Flush stays inside the try while Close and Dispose move to the finally. That method also returns false even after writing the whole file, so it should return true once the write has finished. Its caller in the tests can then assert on the result.

The tests should pin down two things. First, a successful CSV export returns true and produces the expected lines. Second, for the Excel export, an item with fewer sub-items than columns makes the call throw, and afterwards the target file can be opened or deleted. That shows the handle was released. A matching check for the grid export would be good, if a failing cell can be arranged there.